A logbook that is activated and then disposed right away, before its capture thread has started, can hang forever on Dispose. Closing a logbook must always return, however soon after activation it happens, and the messages it already holds must still get written.

In CaptureProcess the capture thread loops only while Active is true. Inside the loop it waits on ewh, processes the queue, and sets WaitForLastMessages if that handle is there. If Dispose clears Active before the thread first checks the condition, the body never runs. The close probably waits on WaitForLastMessages, and nobody ever signals it, so the caller blocks for good. I want to turn the loop into a do-while so the body always runs at least once. The thread then still waits on ewh, writes the last messages and sets WaitForLastMessages, and only after that checks Active. This relies on the close path setting ewh so that first WaitOne returns; I still need to confirm that.

A sleep or a spin on Active would only hide the race. I also don't want to skip the wait on a closed logbook, because pending messages have to reach the file. For the test, a background thread runs 300 rounds. Each round creates a book, attaches it to a new file, activates it and disposes it at once. Join must return within 30 seconds. The loop repeats the race many times, so a hang shows up reliably.